The probability legend in this form paints its "LOW PROBABILITY" swatch using the table-layout switching threshold rather than a low probability value. If that threshold is tuned, the legend colour drifts and stops matching the low zones it describes. Please make the legend reflect a fixed low probability. While in this code, also clean up the surrounding drawing and prediction logic, which is hard to follow and fragile. Several names describe the wrong row, group or zone. The race layout relies on literal widths and lengths. Leftover variables are never used.

The legend setup gives label1 the colour from ZonaColor(0.9) and label4 the colour from ZonaColor(0.5). label5, though, calls ZonaColor(C_limiarMudancaLayoutMesa). That constant is the gain threshold the layout decision compares ganhoPrimeiraLinha against. It has nothing to do with what probability counts as "low". The swatch only looks right by coincidence, and retuning the layout threshold would silently recolour the legend. I am changing it to a fixed ZonaColor(0.1) so the three swatches sit at 0.9, 0.5 and 0.1 and no longer depend on layout tuning.

The table quadrant code runs correctly but its names mislead. groupB_StartX and groupB_EndX actually bound the third column group (columns 8 to 11). The middle group runs from groupA_EndX to that start. I am renaming them to groupC_StartX and groupC_EndX. The Y trackers have a similar problem. groupMinY and topGroupAMaxY come from terminalLine1, topGroupB* from terminalLine2, and bottomGroup* from terminalLine3. They are really the top, middle and bottom rows, so they become topRowMinY/MaxY, middleRowMinY/MaxY and bottomRowMinY/MaxY. The formulas for sharedTopStartY, sharedBottomEndY, topGroupSplitY and bottomGroupEndY stay exactly the same; only the names change. The six rectangles keep the same arguments in the same positions. Getting one swapped during the rename is the main risk, so I will compare them carefully.

In the layout decision, ganhoSegundaMaisTerceira is computed as score[2] minus the mean of score[0] and score[1]. That is the gain of the third row alone, so I am calling it ganhoTerceiraLinha. The comparisons, their order and the fallback to padrao are unchanged.

For the race zones, qS and qI are both written as 17 / 2. I am deriving them from ordemSuperior.Length and ordemInferior.Length instead, so the split follows the arrays themselves. With 17 entries the result is still 8, and the comment about positions 0..7 and 8..16 stays true. The explicit overrides for 10, 23, 26 and 0 remain. Further down, the right-hand zones are widened with the literal W = 535 as the right edge. I am replacing it with xMax, which I expect to be the extent the method already computes from the cells; I need to confirm that it holds the intended right edge. The 8 px margin and the Inflate(-10, 0) inset are unchanged. If xMax turns out to differ from 535, the right-zone widths will change, so that needs a visual check.

The rest is tidying. offset (total minus janela) is never read, so it goes, along with W. A stray "1." in a comment goes too. In the HWMM block, hwmmMesa holds all engine predictions, not only table ones, so it becomes previsoesHwmm. zonaMesaEngine only ever indexes hwmmRaceZonas, so it becomes zonaRace. The switch mapping EI, ES, DS and DI to 0 through 3 and the following mesaQuadrantes loop are untouched. No other file should need edits, though anything that reflects on these locals would break; that is unlikely.

For testing, the layout decision should return true when the top-row gain reaches the threshold, false when the third-row gain does, and padrao otherwise. The race quadrant assignment should give the same per-number zones as with the literal 17. The low legend colour should equal ZonaColor(0.1) whatever C_limiarMudancaLayoutMesa is set to. The quadrant rectangles should come out pixel-identical for the same mesaPosicoes input.